The library browser host class is hard to read because of misleading names. The field that holds the browser control is called m_TreeView, even though it holds a whole BrowserControl with a search combo box, history and two views. The message namespaces are pulled in under the aliases ProcessTime and ProcessTime2, which say nothing about what they are. A local holding the settings service has a cryptic abbreviated name. I want these names to describe what they hold, so later maintenance and review go faster. Behaviour must stay exactly as it is: initialization, messages, history handling, refresh and disposal all unchanged.

The class keeps a single BrowserControl instance in a private field named m_TreeView. It is created in the initialization path. It gets the application assigned to it and is parented to a native window in ShowLibraryBrowser. It is resized in SetWindowSize and refreshed in RefreshLibraryBrowser, and it is torn down in both Uninitialize and Dispose. Callers reach the control's search combo (cmbsearch), its recentSearchedCollection, both the flat and hierarchical views, and the context menu through that field. Calling it a tree view is simply wrong. A reader expects a TreeView and then finds LoadTreeView and ChangeViewMode called on something that owns two views.

There are two ways to fix this. One is a local alias or a property wrapper. The other is a straight rename of the field to m_BrowserControl, which keeps the existing m_ prefix convention used by m_Application and m_Parent. I'm choosing the rename. The field is private, so no other file can depend on it, and the compiler will catch every use I miss. GetCurrentBrowserControl already returns BrowserControl, so the new name matches the public accessor.

The message usings are odd. The class imports torneTec.LibraryBrowser.Messages as ProcessTime and torneTec.Messages as ProcessTime2, and then writes ProcessTime.MessageManager.Instance.Submit(new ProcessTime2.IDS_COMPONENT_INITIALIZED()). Why those alias names were chosen is unclear, and they read as if they were about timing. I'll replace them with plain using directives and refer to MessageManager, IDS_COMPONENT_INITIALIZED and IDS_LIBRARYBROWSER_CUSTOMEROBJECTSLOCATION_WARNING unqualified. The risk is ambiguity. If both namespaces, or torneTec.LibraryBrowser itself, define a type with one of these names, the unqualified reference won't compile or could bind differently. That still needs a check against the two namespaces. If a clash turns up, I'll qualify only that one type rather than bring the aliases back.

The local libBrwsrDesigntime holds the ILibraryBrowserSettings service fetched right after this object registers itself. Renaming it to browserSettings matches the name already used for the same lookup further down, where the field is null and the control is recovered via GetCurrentBrowserControl. That block has its own scope, so reusing the name causes no conflict.

Some edge cases are worth keeping in mind even though nothing should change. The null checks in Uninitialize, SetWindowSize, RefreshLibraryBrowser and Dispose must stay on the same field. ShowLibraryBrowser and LibraryBrowserSettings dereference the field without a check, exactly as before, and I'm not changing that. The order in Uninitialize stays the same: clear Application, UnRegisterEvents, Dispose, then null the field. The history update must keep touching cmbsearch.Items and recentSearchedCollection in the same sequence, including the TotalCountOfHistoryItems trim and the break on ObjectNameKeywordSeperator. In parallel I'm doing similar clean-up elsewhere in the library browser, such as clearer local and field names and a tooltip method named for what it does. These should be compiled together.

Since this is a pure rename, the tests should show the behaviour is identical. After initialization, the component-initialized message should be submitted exactly once. The customer-objects warning should be submitted only when CustomerObjectsLocation is set but the directory is missing. GetCurrentBrowserControl should return the same instance that SetWindowSize and RefreshLibraryBrowser act on. The recent-history round trip should keep its order and cap. Dispose after Uninitialize should not throw. A clean build with no new ambiguity errors covers the rest.